When a batch of flow commands contains two deletes for the same device, IP address and port, and a single later create for that endpoint, the optimizer folds the one create into both deletes. It produces two modify commands where only one endpoint change was requested. Running the same helper a second time can also misbehave, because completion counting and error state carry over from the earlier run. Each create should replace at most one delete, and every run should start clean.

In the Rx branch, the optimizer walks each DeleteSinkFlow at index i and looks ahead for a CreateSinkFlow at index j with the same DeviceRefenceId, IpAddress and Port. On a match it builds a modify that keeps the delete's flow id and takes the create's settings, and it records j in replacementCommands. The Tx branch does the same for source flows. Nothing in the match condition checks whether j is already in replacementCommands, so a later delete for the same endpoint can claim a create that has already been consumed. That creates a second modify from one create. The simplest fix, using the dictionary already in hand, is to skip any j already present in replacementCommands in both the sink and source conditions. Then the second delete either finds a later, unclaimed create or stays a plain delete. That seems right: it still has to delete its own flow. I would rather not break out of the outer loop or remove the create from the input list, because indices into inputCommands are what replacementCommands keys on.

There is a separate problem in the execution path. The code resets m_event before starting commands, but m_completedCommands and m_bExecutingErrors are not reset in the lines I can see. If the helper is reused, completions get counted on top of the previous total and an earlier error flag persists. So the count may probably reach the optimized m_asyncCommands.Count early or never match. I reset both right next to the event creation, before subscribing.

Tests should check two things. First, two deletes plus one matching create yield exactly one modify and one delete, for both sink and source. Second, two deletes plus two creates yield two modifies, each paired with its own create. A reuse test should run the helper twice and confirm the second run completes correctly.